The lobby scene works out an anthology's asset index for its bundle downloads in several different ways. The keep-alive and icons packs, the avatar folder and the reward screen's stat labels each use their own header call. When these calls disagree, packs for one anthology can resolve to different indices. All of them should use one resolved index. The live-events scan in the lobby should use the same manager access as the rest of the scene. The gated analytics event should read the player's country code, not unrelated geo option values.

Right now the lobby's chapter-pack path queues the AssetBundleKeepAlivePack download with currentAnthology.header.GetBundleIndex(). The icons pack right below it uses the same call. The splash bundle is keyed by Account.Current.ActiveSlot. Other partial parts of SceneLobbyManager2 get the same header index in other ways. The avatar routine uses NCECFDHECNO(), which is an unclear name. Another part uses GetFirstAgeIndex() for the icons pack. SceneRewardManager builds its "anthology…stat0long" string keys from GetAnthologyNumber(). I can't tell from the call sites alone that these all return the same value. If even one of them differs for some anthology, that anthology's keep-alive, icons, avatar and label lookups point at different indices.

The fix is to route every one of these through a single header method, GetResolvedAssetsIndex(), and not keep patching call sites one at a time. I considered making all callers use GetBundleIndex(), since this file already uses it. The trouble is that nothing in its name says it is the index the asset folders and string keys expect. A single method named for what it returns makes mismatches easy to spot later. The avatar folder path adds one to this value before casting to AnthologyId. That offset stays put, and the comment there explains it.

The live-events loop that counts large items calls LiveEventsManager.GetInstanceLenient().GetLiveEvents(). Another partial part calls GetInstanceLenient().EventsSnapshot(), and the live-event download loop reads LiveEventsManager.Instance.liveEvents directly. I'm moving both iteration sites to LiveEventsManager.Instance.GetLiveEvents() so they all enumerate the same collection through the same accessor. The edge case here is timing. A lenient accessor may tolerate the manager not existing yet, and Instance might not. Before relying on it, I still need to check whether Instance can be null at the point this lobby code runs.

In InitializeLobbyAnalytics, the gate reads GeoLocationManager.ReadTradeWishOption(). The value passed to TrackGatedEventOne comes from ReadSocialMessageSending(). Neither name reads like location data, yet this is a geo-gated analytics call. Both should come from GetCountryCode(). That way the check and the reported value are the same piece of data. The literal being compared, "notenoughstats", does not change. Whether that string can ever match a country code still needs a look, because otherwise the gated event may never fire. The other two analytics calls in that method are left as they are.

Other things move with this. The avatar routine's three uses of NCECFDHECNO(), the icons-pack call that uses GetFirstAgeIndex(), and the stat label keys in SceneRewardManager all switch to the resolved index. Some neighbouring renames ride along as well. On live events, isDisabled becomes IsEnabled, IsAvailableForLanguage becomes AcceptsTag, bundleIndex becomes Sequence and eventName becomes Title. FindInkRevisionAfterFirstChapter becomes FindInkRevisionMatch, and IsChapterOutOfRange becomes IsStoryCountAtMaximum. The live-event filter is worth a close look. It still negates the flag, so under the new name it reads as !IsEnabled. That may invert which events get queued, and it should be checked rather than assumed correct.

For tests, I want to pin down a few things. For a given anthology header, the keep-alive, icons and anthology-avatar downloads all receive the same index. The avatar folder is initialized with that index plus one. The reward screen's stat keys are built from that same index. On the live-events side, iterating through Instance yields the same records that the download loop queues. A test should also cover the language and enabled filter, so a polarity flip would show up. For analytics, a stubbed GeoLocationManager should confirm that the country code is both the value tested and the value reported.